Two helpers in this window class are cluttered with pointless temporaries. OpenDir and BitmapToIcon are hard to read because of them, and BitmapToIcon takes a parameter named `zz`. I want these tidied so the code reads clearly, with behaviour left exactly as it is.

In OpenDir, the selected item of listViewFilesPics is first stored in an `object f1` and then cast to myFile in a second statement. That variable serves no purpose, so I can cast SelectedItem directly into loadfile. The cast behaves the same either way: a null selection still gives a null loadfile, and a wrong type still throws. Whatever the try block does with a null loadfile is unchanged.

BitmapToIcon copies its parameter `zz` into a local `colorchange` before calling GetHicon. Because Bitmap is a reference type, that copy is only an alias, and the name wrongly suggests a color change. I'll rename the parameter to `bitmap` and call GetHicon on it directly. The Clone of Icon.FromHandle and the Win32.DestroyIcon call stay the same.

Renaming the parameter only breaks callers that use a named argument. I still need to check for any of those. Nothing new needs testing beyond confirming that icons and directory opening behave as they did before.